The button that opens the epicrisis report throws an unhandled error when either date box is empty or holds an invalid date. It should simply not navigate in that case. The procedure code typed by the user should also reach the report page intact.

Right now ASPxButton1_Click passes ASPxDateEdit1.Text and ASPxDateEdit2.Text straight to Convert.ToDateTime. An empty or unparseable date therefore throws a FormatException before Response.Redirect runs, and the user gets an error page. The same handler also concatenates TxProcedimiento.Text raw into the query string. A code containing &, # or spaces would break the WFEpicrisis.aspx parameters. The other handler that builds this redirect gets the same treatment, so the two behave alike except for getid.

I'll parse both dates with DateTime.TryParse and return early if either fails. That is a small, local guard, and it avoids wrapping the call in a try/catch. I'll also URL-encode codtipo with HttpUtility.UrlEncode. I'm leaving vIdPaciente as it is here; it probably needs a look, since the other handler encodes it. Parsing still follows the current culture, as before. Tests should check that a blank or invalid date causes no redirect, and that a procedure code containing & arrives unchanged.